The feedback upload garbles or cuts short the user's message whenever the log text or reply address contains characters such as & or =, so the developers get incomplete reports. The full message and address should reach the feedback form exactly as written.

Right now the feedback sender builds theData by pasting the raw m_textbox_log.Text and m_reply_address between the field names. It then hands the string to ToolMethods.GetPage. That method walks the payload with IndexOfAny over its delimiters and probably encodes the pieces between them. So an & or = inside the message is taken as a field boundary, not as text, and the form receives a broken theMessage. The splitter cannot tell a user's & from the one that separates fields, so the fix is to encode each value before joining. I do this with HttpUtility.UrlEncode.

Once the values are encoded, GetPage must not encode them again. If it did, each % would be encoded a second time. I could rewrite the splitting in GetPage instead, but other callers probably depend on how it behaves now. So I add an optional payload_encoded parameter that defaults to false and appends the payload unchanged when it is true. Existing calls keep their behaviour, and only this call passes true. I also need to check that the project references System.Web.

A test should send a message containing &, =, %, + and line breaks and check that it arrives unchanged. It should also check that a call to GetPage without the new argument still produces the same body as before.